The achievement flyout's background shrinks more every time the flyout is shown. When a level has fewer than four achievement tasks, the background is meant to be shortened and moved up to fit the tasks that remain. Because the adjustment builds on whatever size and position were left from the previous showing, repeated openings keep shrinking it and pushing it up. Each opening should produce the same layout for the same number of tasks.

When the flyout sets up its tasks, it computes removedTasks as numOfAchvTypes / 2 minus numOfAchievements. If numOfAchievements is below half of numOfAchvTypes, it subtracts bgScaleStep times removedTasks from BG's current localScale.y and adds bgPosStep times removedTasks to its current localPosition.y. The comment above that block says outright that the change stacks on the current transform. Nothing ever restores BG. So a second enable with two missing tasks removes another 180 from the scale and adds another 92 to the position. When the task count reaches the full four, the branch is skipped and a background left shrunk from an earlier showing stays shrunk.

The fix is to record BG's untouched localScale and localPosition once, in Awake, next to where the close-button listener is registered. Every enable then starts from those stored values. I could instead undo the previous offset on disable, but that depends on remembering the old removedTasks and on disable always running. It breaks easily. Storing a baseline is simpler.

I reset BG to the baseline before the count check, so the full-task case also returns to normal size, and then compute the shrunken values from the baseline fields rather than from the live transform. The comment needs rewriting to match. A test should enable the flyout several times with the same count and expect the same scale and position each time. It should also go from two tasks to four and expect the original transform back.